The pagoPA calls in this module have the portal's base address written directly into the code, so moving to a different endpoint, such as a test environment or a new host, means editing and rebuilding. The base address should instead come from the application's configuration.

Right now the spontaneous-insert routine posts its request body through `CliIUV.UploadData` to a literal full address ending in `pagamenti/sh/v1/cassetto/inserimentospontaneosync`. It then builds a `JsonPost` from a literal base address to look up `idRichiesta` by `idCarrello`. The same literal is repeated across the other pagoPA routines, and one of them even points to a different host. That is why switching environments is fragile. I plan to read the base from `My.Settings.urlpagopa` and append the relative path, the same way the `JsonPost`-based calls already split base and resource.

The main edge case is the trailing slash. The old literal ended in "/" and the paths start without one, so the setting has to carry the trailing slash, or the concatenation will break. The setting has to be defined in the project settings, and every sibling routine has to switch at the same time. A test should check that the insert and the follow-up search both go to the configured base plus the unchanged relative paths.